When two sources add the same buff element to a BuffTable, for example two active items or two equipment pieces that share it, removing one of them wipes out every unit for that element. The other source's stats vanish even though it is still active. A delete should undo exactly one add and leave the other sources' units in place.

Today DeleteBuff calls RemoveAll for every unit whose property matches. An add puts in one unit per stat kind that the property acts on. So if the same element has been added twice, one delete clears both copies. The tests hit this with two active items using 6000, and with equipment pieces 120 and 121 that share element 101: after the first piece is taken off, kinds 3 and 5 have to survive. A reference count per property would also fix it, but the table already keeps individual units. Removing exactly what one add contributed keeps things symmetric with no extra state.

My plan is to walk property.statKinds, find the first unit with the same property and that kind, and remove it if one exists. If a kind has no unit left, I skip it. A null property returns early. The class summary needs rewording to describe one-delete-per-add. I haven't checked whether the call sites depend on the old clear-everything behaviour, so they still need a look. The tests should cover a second delete clearing everything, as well as the first delete keeping the shared units.